The Intensify panel's star-upgrade tab has no test that drives it end to end. The existing refine test only checks refining. Nothing shows that the tab can be opened and an equipped weapon selected, that clicking upgrade sends the upgrade request to the server, or that the panel's attribute values update when the server replies with the new star level. I want a test that covers this flow with a worn sword and armour and a bag of materials. The existing refine test should keep passing, so regressions in either tab get caught.

Today RefineAWeapon sets up everything inline. It broadcasts a GS2U_InitEquip with a sword (uid 9301, item 10101, index 0) and an armour (uid 9302, item 10201, index 2). It then broadcasts the refine levels at 0, then a bag GS2U_InitItem holding two material stacks. After that it waits half a second and opens the Intensify panel. The star-upgrade test needs almost the same world: the same worn gear and the same materials. Copying all of that into a second test would leave the two tests to drift apart.

I'll pull the shared setup into a private helper, WearTwo, that broadcasts the worn equipment and the bag. The refine levels stay in RefineAWeapon, because they only matter to refining. The star test broadcasts its own GS2U_EquipUpStarInfoList with positions 0 and 2 at level 0 instead. Moving the bag broadcast ahead of the refine levels changes the order of messages. That should be harmless, since each one initialises separate state, but I'll confirm RefineAWeapon still passes.

Upgrading stars probably costs gold. An empty wallet could block the request on the client side or disable the button, so the test would fail for the wrong reason. So WearTwo also sends a GS2U_PropSync for the local player's code, setting Gold and BindGold to 5000 each. Giving refining the same currency should not hurt it, and it makes the helper describe a player able to act.

The new test, UpgradeAWeaponsStars, opens Intensify and clicks the UpStar toggle, then waits for the tab to build. It picks the first entry in the equipment list and clicks UpStarOne inside JobsD.Sends, which asserts that a U2GS_EquipUpStar actually goes out. Checking the outgoing message matters more than only checking the UI, because a button wired to nothing would otherwise look fine until the server answered.

Next I check the attribute list under UpStar/Part/AttributeList/List. Before the server replies, Item0's CurValue should read "+0". Then I broadcast GS2U_EquipUpStarRes with m_res 0, type 0, and level 1 for position 0. The panel may refresh on a later frame, so I use Host.RunUntil with a 5-second budget and wait until Item0/CurValue reads "+10". I pass JobsD.Errors so any logged error shows up if it times out.

I also assert that the cloned second row, Item0(Clone)/CurValue, reads "+2". This pins down that the list shows more than one attribute and that the second row refreshes as well. The expected values "+10" and "+2" depend on the star-config data for item 10101 at level 1. I still need to check them against that table, or against a run, rather than assume them.